The menu and briefing code picks atlas frames with bare numbers like getFrame(44) and getFrame(59). Nobody can tell which picture a call shows without opening the atlas, and a reordered atlas silently breaks things. Every frame lookup should say by name what it draws, so the code reads clearly and is easier to keep right.

In TipJarState the background sprite is built from MenuUIFrames.getFrame(44) and the title banderoll from getFrame(59). Both positions come from BriefingStateLayout.bossStartPosition plus backgroundPositioningPlus, and the banderoll also adds banderollPositionAdd. The numbers say nothing. Frame 44 is the boss announcer art and 59 is the tip jar title banderoll. The same habit runs through BriefingCard, NetPlayCard, LevelCard, TwistControlContainer and the controller's Frames lookups. So I'm fixing it project-wide with named integer constants on MenuUIFrames and Frames, rather than patching one file or adding per-frame getter methods. Plain constants still go into the existing getFrame, getFrameWidthScaled and getFrameHeightScaled calls, so no signatures change.

The key risk is a constant holding the wrong index and showing the wrong picture. Here AnnouncerBoss must equal 44 and BanderollTitleTipJar must equal 59. A test should check that each named constant resolves to the same frame the old literal did, or at least compare these two by value. The positions and the aspect-ratio scaling that follows stay as they are. The other callers still need a check that each one maps back to its old number.